The generated task file writes shortcut entries whose ID, Name and File attributes come straight from file paths. When the LaunchPad executable or a report template sits in a path containing characters such as an ampersand, angle bracket or quote (for example "R&D Reports"), the file becomes malformed XML and the task list fails to load. Shortcut attributes should always produce well-formed XML that reads back to the original path and name.

Right now the shortcut lines are built by plain string concatenation. For the LaunchPad entry, ID and Name go through Utility.Str.Quote, but the File attribute is just wrapped in literal quotes around launchPad. For each template, the ID (spcTaskItemXLTIDPrefix plus the full path), the Name (Path.GetFileNameWithoutExtension) and the File (Utility.Files.QualifyPath against reportsFolder) are all dropped raw between literal quotes. Any path containing &, < or " therefore breaks the document, because nothing converts those characters into entities.

I want to run each path-derived value through SecurityElement.Escape, which turns those characters, along with > and ', into their XML entities and leaves everything else as it is. That needs a new using for System.Security. The alternative the code hints at is Utility.Str.Quote, but whether it escapes anything is unclear to me; it probably only adds the surrounding quotes, so I leave it on the LaunchPad ID and Name, which come from constants, and escape only the path values. Moving the whole writer to XmlWriter would fix this more thoroughly, but this file is written line by line through wtFile.PrintLine and AddLine, so that would be a much larger rewrite than the problem needs.

The first argument to AddLine stays unescaped, since it looks like a key or label and not XML content; what AddLine does with it still needs a look. Escape returns null for null input, but launchPad has just passed File.Exists, and template comes from an enumeration, so null should not come up. A test should put a template at a path containing & and an apostrophe, generate the file, parse it as XML and check that the ID, Name and File attributes come back as the original strings.